The TRD display block's mode and alert fields declare their dependency rule types through `DatasetParameterContainer`. This happens in four places: Permitted mode, Normal mode, the update event's Unacknowledged field, and the block alarm's Unacknowledged field. The `*_GlobalDep` types they name are probably not nested in that container, so these references do not resolve and the device model cannot build. The dependencies must point at the actual rule types. Their dependency paths on Target mode (and on Permitted mode, for Normal) must behave exactly as before.

Each of the four mode and alert fields in this file builds an attribute array. Slot 5 holds a `DependencyAttribute`, which takes a rule type and one or more path strings. Permitted mode uses `TRDDISP_ModeBlk_Permitted_1_GlobalDep`. Normal mode uses `TRDDISP_ModeBlk_Normal_1_GlobalDep`. The update event's Unacknowledged field uses `TRDDISP_UpdateEvt_Unacknowledged_1_GlobalDep`, and the block alarm's Unacknowledged field uses `TRDDISP_BlockAlm_Unacknowledged_1_GlobalDep`. All four name their type as `...FF_452B48_1022_0101_FMP5x.DatasetParameterContainer.<name>`, which tells the compiler to look for a nested type inside the container class.

I believe these rule classes are declared directly in the `FF_452B48_1022_0101_FMP5x` namespace, not inside `DatasetParameterContainer`. I should confirm that where they are defined. The sibling service-info file has the same problem: it qualifies `TRDSRVIF_ModeBlk_Normal_1_GlobalDep`, `TargetModeTrdSrvif_BIT_ENUM8` and `UnacknowledgedEvt_ENUM8` through the container, and it needs the same correction. The `DatasetParameterContainer.` segment is the error. Everything else on these lines is already right.

I will drop that segment and keep the rest of the fully qualified `global::` form. The obvious alternative is the short unqualified name, as the FMR5x file does with `typeof(SB_FillingVelocity_1_GlobalDep)`. That would probably resolve, since this code sits in the same namespace. However, every other type in this file except `DatasetParameterContainer` is written fully qualified from `global::`, so following that style keeps the file consistent and unambiguous. I also will not move the rule classes into the container just to make the old references true. That would affect every other file that already uses the namespace-level names.

Only the type argument changes. The path strings stay exactly as they are, and the comments near them say they are matched by text. Permitted and both Unacknowledged fields keep the single path to `TRDDISP_ModeBlk_Target_1`. Normal keeps its two paths in the same order: Permitted first, then Target. The other slots stay as they are: the bit-enum and enum validation constraints in slot 4, the View dataset affinity on Normal, the labels, and the help text. The comment above the update event field names its GlobalDep type without a container prefix, so it already matches the corrected reference. No comment edits are needed.

Other code has to change with this. The service-info file needs its enum and GlobalDep references corrected the same way. The FMP5x thickness definitions pass `crossingSlotPaths:` as a named argument to `DependencyAttribute`, which should become a plain positional array to match how the attribute is called elsewhere. That file also has unused `BinaryReader`, `BinaryWriter` and `BlockAffinityAttribute` aliases, which can go. In FMR5x, the short `DependencyAttribute` name is fully qualified. I still need to check for any remaining `DatasetParameterContainer.*_GlobalDep` or `DatasetParameterContainer.*_ENUM*` references elsewhere in the device model, so the whole build resolves rather than only this file.

The first thing a test should confirm is that the project compiles. Beyond that, a reflection check on these four fields should show that the slot 5 dependency attribute's rule type is the namespace-level `*_GlobalDep` class and can be instantiated. It should also show that the path lists are unchanged: one Target path for three fields, and Permitted then Target for Normal. A behavioural check would also help: change Target mode and confirm the dependent fields are re-evaluated through their rules.